The menu code that shows the player's currencies still calls its second-currency handler OnGearsChanged, with a newGears parameter, even though it is bound to PlayerProfile.OnVCChanged and updates TextVC. The leftover "gears" wording misleads readers. The naming should match the VC terminology consistently. A stray double semicolon after hiding the buy-currency button should also go.

Right now the menu subscribes OnGearsChanged to PlayerProfile.OnVCChanged in BindEvents and unsubscribes it in the teardown method. The handler writes its argument into TextVC. So the behaviour is right, but the handler's name and its newGears parameter come from an older "gears" idea of the second currency that no longer matches the event or the text field. I'm renaming the method to OnVCChanged and the parameter to newVC. The handler name is the same as the event name, but there is no ambiguity. PlayerProfile.OnVCChanged is qualified by the type, and the bare OnVCChanged refers to the instance method. In the method where the button is hidden when ShopManager.IsBillingEnabled is false, I'm also dropping the redundant empty statement after SetActive(false).

The subscription and the unsubscription must both use the new name. If the names differ, the handler would leak a delegate after the menu is torn down. A sibling menu that shows TextCoins has the same handler and the same bindings, so I'm renaming it the same way there. There are probably other "gears" leftovers in the project that still need a search. No behaviour changes, so compiling is the main check. A test could still confirm that raising OnVCChanged updates TextVC, and that after teardown the handler no longer fires.